On the Question ViewInfo page, a rental product whose required part has no stock record still shows a nonzero stock figure instead of 0. A product that is not on sale (for example pID=0) errors out instead of rendering an empty page. Both cases should display sensibly.

GridView1_DataBound reaches into GridView1.Controls[0].Controls[1]… to wire the confirm dialogs onto the link buttons. When the grid has no rows, that control tree is not there, and the page probably throws. So I return early when GridView1.Rows.Count is 0. That leaves the empty page, which the test expects to still contain "选择空闲服务器".

In the stock calculation, num is the quantity shown as stock. For each part column, the code cuts num down to leaveP/pQty. When leaveP <= 0, or when the part's stock row is missing, the current code sets leaveThis instead. That variable doesn't feed the shown value, so num is left unchanged. Both branches should set num = 0. The missing-row branch becomes else if (pQty > 0) so that a part the product doesn't need leaves the stock alone. ViewInfoHelp has the same two mistakes, with y standing in for num, and needs the same fixes. A test should set pPower='x', pPowerNum=1 on the rental product and check that the stock shows 0. It should also load pID=0 and check that the page renders.